Message classes each hash their lists in their own way. The multipliers and seeds differ, some wrap the arithmetic in unchecked and some do not, and one file has its own private helper. List hashing should be consistent and written once, so that GetHashCode stays in step with the ordered, element-wise Equals everywhere.

In this class, GetHashCode folds `teams` inline with Aggregate, starting from 0, multiplying by 7 and counting null entries as 0. The other message classes repeat the same idea with small differences. Some use 31 and some use 7. Some loop with foreach straight into the outer hash. One uses a private ListHash seeded with 17. Each copy is a chance to drift from Equals or to overflow in a checked context. I'll replace all of them with a single ItemsHash extension in InGame.Utils, called as `teams.ItemsHash()`. The outer pattern of seeding with 13 and multiplying by 7 stays as it is.

The shared helper has to keep order sensitivity, treat null elements as 0, work for value-type lists such as ints, and not throw on overflow. Exact hash values will change, which only matters if something stores them. A test should check that equal lists give equal hashes, that reordered lists usually hash differently, and that lists containing nulls don't throw.